The scene builder still wires up assets the game no longer uses: the hand cursor and its click variant on both the main menu and the in-game GUI, the stage screen's "bubble off" art, the grid's turbine sound, and a preloaded telekinesis clip on the princess. These leftovers keep dead asset references alive, make scene setup load things nothing reads, and may no longer match the components' fields. Scene construction should set up only what the menu, stages, grid, GUI and princess actually use.

Right now the builder assigns art ("mano") and art ("mano_click") to both menu and gui, copies settings.bolla_off onto stages.bolla_off, loads clip ("turbine") into grid.turbine_snd, and gives the princess an audio source preloaded with clip ("telekinesis", 1f). As I understand it, the hand cursor, the off-state bubble sprite and the turbine sound are gone from the game's behaviour, and the telekinesis clip no longer needs to sit on the princess's audio source from scene setup. The components probably no longer read these fields, or no longer declare them. I need to confirm that in MenuBubble-related code, the stage, grid and GUI components, and PrincessMovement before deleting anything.

The fix is to stop making these assignments instead of keeping them in case they come back. Keeping unused wiring means every asset lookup still has to succeed and hides what the scenes really depend on. For the princess I keep the audio source and only drop the preloaded clip by calling sound (princess) without one. Whatever plays sound on her probably supplies its own clip now, and I still need to check that nothing calls Play on that source expecting a clip to be there already. I leave settings.bolla_off alone, since the settings screen may still use it on its own.

Nothing else in this file needs to change. The stage numbering art, the black screen and the other GUI art stay as they are. A check should build every scene and confirm no missing-asset lookups or unassigned-field errors occur. It should also confirm the princess still carries an audio source, and that her telekinesis still sounds when triggered.